The tests treat story content as a side note in the save-and-continue tests: one checks a dialogue at a story trigger near the hub, timed by waiting for each phrase to be written. The story's real places have no coverage: a new game's opening cutscene (shown once, skippable, not replayed after a save), the bases' story dialogues (shown once, not on the next visit), and the ending at the cat. Story behaviour should have its own focused tests.

The current test in this file starts the hub with a fresh data folder and puts the player on the first `StoryTrigger`. It then steps 200 frames per phrase for two phrases, tapping `UI.Apply` after each, and checks that the `StoryDialoguesUIView` has closed. After that it saves, restarts from slot 1, taps Apply to choose the camp's character, steps onto the trigger again and asserts that no dialogue appears. This mixes story coverage into the save tests and depends on whichever trigger happens to be found first. Choosing slot 1 for a new game should also now raise the opening cutscene, so a hub reached through slot selection probably no longer sits in the state this test assumes.

I'm removing the test from this file rather than patching it. Its intent, that a dialogue is shown once and not again, moves to a dedicated story test class. There a run is taken to a base with `LocationManager.RestartTo`, the dialogue is driven through both Apply presses, and the test asserts `StoryDialoguesController.CutsceneWasShowed` for the first Yaga dialogue and that nothing shows on the next visit. The shared slot-choosing helper must skip the opening cutscene only when it actually starts, since a continued game doesn't play it again. Otherwise the other save tests would hang on the video. The opening-cutscene test should pin down that it plays on a new game, is recorded as shown, and is absent after a save and continue.